More conversion and entity work is being added to the FireStarterModeller.Logic namespace, and the class that creates relationships and foreign-key properties can be tripped up by it. That class refers to the model's relationship cardinality values by the bare enum name. Once another type of that name can be seen from the Logic code, the name may no longer resolve cleanly. The relationship creator should keep building and behave exactly as it does now for many-to-one and one-to-one relationships.

This class has a property called RelationshipCardinality whose type is the enum of the same name in FireStarterModeller.BO. Every comparison and assignment names the enum members with the bare name: RelationshipCardinality.ManyToOne and RelationshipCardinality.OneToOne. That works because of C#'s rule for a member whose name matches its type, which lets the simple name stand for either the property or the type. The rule only holds while the simple name binds to exactly one type. With more code now arriving in this namespace, and more using directives such as the Habanero ones around it, another RelationshipCardinality type probably becomes visible. If so, the bare name turns ambiguous or binds to the wrong type. I still need to check which type causes the clash.

The smallest fix is to qualify the enum as BO.RelationshipCardinality wherever it names a type. Inside FireStarterModeller.Logic, BO resolves to FireStarterModeller.BO, and the file already writes FireStarterModeller.BO.IDMClass in full in places. Renaming the property would also remove the clash, but it would touch every caller for no gain. A using alias would add a second name for the same type. The places to qualify are the branch in the creation path that sets up the relationship without a relationship property for ManyToOne, MustCreateFKInRelatedClass, the unique-constraint check in CreateFKProperty, the forced OneToOne when the foreign key is part of a single unique constraint, and the check in SetupRelationship. I should also make sure Cardinality.ExactlyOne in SetupRelationship does not meet the same kind of clash.

The intended behaviour does not change, so the existing tests should pin it down. A many-to-one relationship creates the foreign key in the related class and no relationship property in that path. A one-to-one relationship gets a new unique constraint on the foreign key and ExactlyOne cardinality. A foreign key that is part of a single unique constraint switches the cardinality to OneToOne.